The laser weapon misbehaves in three ways. When ammo hits zero the beam stays visible and the damage spot stays active instead of the pulse ending. After ammo is refilled, the beam fires again but never deals damage. Short pulses cost no ammo at all, because partial firing time is lost between pulses. On diagonal shots the beam is also sized wrongly: it overshoots the target. The laser should stop cleanly when empty, deal damage again after a reload, charge for all firing time, and end just short of the target at any angle.

Right now, when `GM.Bullet` drops to zero, `Update` calls `CancelInvoke`, sets `ReFire` and clears `FireOn`. Nothing hides `Laser` or `DamageSpot`, so whatever was on screen stays there. `CancelInvoke` also drops the `DamageO` schedule. The `ReFire` branch only restarts `FireO`, so after a reload the laser pulses without toggling damage. I'll route the out-of-ammo case through `FireX`, which already clears `FireOn` and deactivates both objects. Then the `ReFire` branch will restart `DamageO` alongside `FireO`, at `DamageRate` for both the delay and the repeat. The penetrating laser's `Update` gets the same `FireX` call for consistency. Its `DamageO` restart already uses a fixed first delay of 1, so I'll leave that as it is. Calling `FireX` every frame while empty means deactivating objects that are already inactive, which should be harmless, though I should check that `FireX` has no other side effects beyond these.

Ammo cost is driven by `Ta`. Once it reaches 1, one bullet is spent and `Ta` resets. But `FireX` also zeroes `Ta` at the end of every pulse, so any pulse shorter than a second never charges anything. I'll drop that reset so time carries over across pulses. The reset inside the `Ta >= 1` block still stops the count from running away.

The beam length uses `Distant_P`, currently `|dx| + |dz|`. That is correct along an axis but too long on diagonals, so the beam runs past the enemy. Using the magnitude of (dx, 0, dz) gives the true ground distance. The sign check after it becomes dead code but does no harm.

Tests should pin down four things. Running out of ammo mid-pulse hides the beam and the damage spot. A reload restores damage ticks. Several short pulses adding up to a second cost one bullet. A diagonal hit ends 0.5 short of the Euclidean distance.